The FSS SEDO part of the program is missing several exchanges that insurers need. Users cannot create "ПодпЗастрМО", "ИнфОЗастрЛице" or "ЗаявлСправРасч", which are SEDO messages 3, 86 and 317. An incoming SFR benefit check request (message 100) is not received and displayed. Users also cannot ask SFR for the list of registered powers of attorney with "ЗапросМЧД" and keep the fund's reply (message 208) on the organisation. Each of these should be fillable in its own form, signed with "Зашифровать", and sent or received by the usual SEDO exchange. The work should come with end-to-end tests so the flows stay working.

The existing end-to-end tests for SEDO follow one pattern. A `FssProgram` harness is created. Engine actions are driven, such as "CREATE ФССЭДО …" and "EXCHANGE_FSSEDO". Each form the action opens is answered through `Answers` handlers keyed by form name. The message 1001 letter test works this way: it receives the letter, answers it with "Ответить", and makes a letter of one's own from the menu. I want the new documents covered in the same style. That means each flow is exercised through the same entry points a user triggers, not by calling the forms' generators directly.

For the three outgoing statements, I loop over the codes in one test. For each code I create the document, assert exactly one document of that code exists, and run "CRYPT" on it. Then one exchange should send all three. The assertion that pins the behaviour is the state plus the "MessageType" header of each document: "SENT 3", "SENT 86" and "SENT 317". That catches a wrong message type as well as a failed send.

The subscription form takes SNILS one per line and should reduce each line to digits. I feed it "123-456-789 01" and a bare "98765432100", then check that the file contains `<snils>12345678901</snils>`. This checks that dashes and spaces are stripped from the first entry.

The employee-info form has one awkward edge. I cannot press its OK button, because without a schema its check shows a message box. Under Mono, that box hangs over a window that is never shown, and the tests' main window is such a window. So the handler fills the required fields (SNILS, last name, first name, birth date) and sets `DialogResult` directly. I leave a comment explaining why, so nobody "fixes" it back to `ok(f)`. The application form for message 317 fills itself, with today's date by default, so a bare OK is enough there.

For message 100, I put a check-request XML into what the fake gateway probably treats as the SEDO inbox for the harness's registration number, then run the exchange. The received document should carry an "ФИО" header built from last and first name: "Петров Петр". "REPLY" must be disabled on it, because SFR expects the answer to be imported as ОтветНаПровВыплат, not written as a letter. I also render the file through `ФССЭДО_100.xsl.saxon` and look for the SNILS in the HTML. That means the view stylesheet has to ship into the output "xml" directory.

The powers-of-attorney test needs more than the form. The exchange has to send the "ЗапросМЧД" request and pick up the 208 list the fake gateway produces from the files it probably reads under a "mchd" folder. It then has to link that list back to the request. I assert "SENT ACCEPTED" on the reloaded request. The list should also be stored on the local organisation as the extended property "powerOfAttorneyList". Rendering it through `powerOfAttorneyList.xsl.saxon` must show the uuid "2f6c1e2a-0001", which also pins the organisation card's list view.

Beyond the new forms, several other pieces probably still need to change. The exchange needs handling for incoming types 100 and 208. The menu needs entries for the new codes. Both stylesheets must be deployed. The harness's fake gateway still needs a look to make sure it serves these files the way the tests assume.